Three animation helpers in FeedingChoreMain (PlayEatAnim, PlayDrinkAnim, PlayIdleAnimation) each declare their Animation local at the top of the method and set it to null, though it is only used inside the client check. Nearby, the comment in the dispenser retraction step reads like a repair note ("Mended: …") instead of saying what the code does. Please tidy both so the code is easier to read and the comment stays accurate over time. Behaviour must not change.

In each of the three helpers, the method fetches ClientManager.MainClient and then declares an Animation local set to null. That local is only assigned, from client.GetComponentInChildren<Animation>(), inside the block guarded by the client and clip null checks, and only read there. The early null is never used. It widens the variable's scope for no reason, and a reader has to check whether anything after the if block depends on it. I plan to declare the variable at its one assignment inside the guarded block. In PlayIdleAnimation the GetRandomIdleClip call stays before the check, because idleClip is part of the condition. Only the animation local moves.

The comment sits where either dispenser drag total is still positive. There the code saves m_LockPropAtFillLevel, clears it, calls UpdateFoodProp and UpdateWaterProp, then restores it. The current wording tells the story of a past stall. What a later reader needs is the invariant: ActiveUpdate does not run while the end is pending, so this is where the dispensers step back, unlocked. I am rewriting it to state that in the present tense. I am leaving the logic and the save/restore of the lock flag as they are.

Neither change alters behaviour, so I don't expect any other file to need edits. Existing tests or play-throughs of the feeding chore should still show eat, drink and idle animations crossfading with m_CrossFadeTime, and the dispensers retracting before the chore ends. A check that the chore still finishes after the food or water dispenser is dragged is the most useful regression guard near the comment.